The dungeon select scene currently builds its own CameraZoom object, which pulls the main camera from size 40 to 60, but nothing in the game itself zooms. The bosses built in the levels never pull the camera back, so big boss fights feel cramped. The wanted behaviour is for the generated bosses (the no-movement ones and the version 02 and 05 gun bosses) to zoom TheGame's camera out to one shared size when they engage. Their path points should also be visible in the editor.

Right now the zoom is wired up in the dungeon select builder, where a standalone object carries CameraZoom aimed at UnityEngine.Camera.main, going from 40 to 60. The game camera that follows the player has only MotionBlur and CameraScrolling. The boss builders, NoMovementDrops, GunBoss02 and the version 05 builder, set health, speed, minions and drops, but they leave the boss scripts' Zoom and ZoomValue fields untouched. So even though the scripts can zoom, they never do.

I'm moving the zoom onto GameCamera itself, with StartSize and EndSize both at 40 so it rests until a boss asks for more. Dungeon select then no longer needs its own copy. On the boss side I want one public constant, BossZoom = 60, so all three builders share a single number instead of repeating a literal. That matches the 60 the select scene used. Each builder sets Zoom = true and ZoomValue = BossZoom. Setting this inside NoMovementDrops covers every no-movement boss in one place. How the boss scripts hand ZoomValue to CameraZoom at runtime is probably through EndSize, but I still need to check that. I also need to check that they find the camera in TheGame rather than in the select scene.

PathPoints should get a GizmoDraw on each Path0N child so that designers can see the patrol routes. It must still return the transforms, so the call stays chained. A test should confirm three things: every boss prefab built this way has Zoom set and ZoomValue equal to BossZoom, the game camera carries a CameraZoom whose myCam is its own camera at size 40, and each path point carries a GizmoDraw.